The two debug receivers on s2cdebug, GS2CMonsterConfig and GS2CMonsterDebug, still pass their payloads through the IL2CPP runtime to a native handler. The game's own debug system never sees the monster configuration or the per-monster debug data. Both messages should go straight to the debug system held by the central game object, with the payload passed as is. This matches how frame, build-gate and public game messages are now routed. It matters because monster debugging on the client currently depends on native code we don't control.

Right now each receiver stackallocs a one-slot argument array and unboxes the data object into it with il2cpp_object_unbox. It then calls il2cpp_runtime_invoke on the stored NativeMethodInfoPtr for that method with a null instance, and rethrows any native exception through RaiseExceptionIfNecessary. The handling lives entirely on the native side, so the managed debug system is bypassed. The sibling receivers (S2CGamePublic, GS2CFightLoop, GS2CBuildGateStatus) are being switched to call into GamePublic.GetInstance(), so the debug pair should follow the same shape.

I'll replace each body with a single forward: GetDebug().RecvMonsterConfig(data) for the config and GetDebug().RecvMonsterDebug(data) for the per-monster data. Once the pointer work is gone the methods no longer need `unsafe`. The doc comments should say "debug system" instead of "native handler". I'm keeping the payload unmodified and adding no try/catch, because the comments elsewhere say only fight frames are wrapped that way.

One behavioural difference: the old path went through Il2CppObjectBaseToPtrNotNull, so a null payload threw early. Now a null is simply handed to the receiver. Whether RecvMonsterConfig and RecvMonsterDebug cope with that needs a look. Those methods also have to exist on whatever GetDebug returns, and GamePublic's instance must be set up before these messages can arrive. The NativeMethodInfoPtr fields are probably unused now, but I'll leave them in place. A test should check that each message reaches the matching Recv method with the same object reference, and that config and debug are not swapped.